Two formatting problems leave stray line breaks. Full-screen "line between" formatting adds blank lines after the last paragraph as well as between paragraphs. Inserting a template leaves a line break between the template text and the pasted text. Both should produce clean text with no extra breaks.

Format_BlankLineBetweenParagraphs currently does a plain string Replace of "\par" with "\par\par" across the whole Rtf. That also doubles the closing paragraph mark, which leaves trailing blank lines. It also matches the start of control words such as "\pard". I want the rule to skip any "\par" followed by a lowercase letter, and to skip the final "\par" before the closing brace, allowing for whitespace and NULs at the end. A regex handles both in the single pass over the Rtf that the comment already explains is needed on Mono. For template insertion, I am replacing LoadFile with setting Rtf from the file's text. LoadFile probably adds the paragraph break that ends up before the pasted text.

The tests here need to change to match. After inserting a template, the text should read "Name: The word is here", with at most one trailing newline. After turning on the line-between option, a one-paragraph page should stay exactly "hello world!", with no trailing blank lines. A multi-paragraph case still needs a check that exactly one blank line appears between paragraphs and none after the last.